When exporting the current document with "ask for new filename", cancelling the save prompt still goes ahead and exports. Cancelling should export nothing. The export-folder check should also follow the mode and filename choices currently selected in the form, not older values.

Today, when the user is asked for a file name and the returned fileName is null or empty, the code skips setting exportSettings.Path and carries on. The export still gets scheduled, probably with whatever path was there before. The fix is to return at that point so nothing is exported. A test should choose mode 0 and filename option 1, answer the prompt with null, and assert that Run reports no export and that a.txt never appears in the folder.

The validation around ExportFolderTextBox decides whether to check the folder by reading exportSettings.Mode and exportSettings.FileNameSettings. Those values may not yet reflect what the user has just picked. I want the decision to read ModeComboListBox and FileNameComboListBox through page.GetSelectedIndex, cast to ModeEnum and FileNameEnum. I still need to confirm that the combo indices line up with the enum values. A second test should export to a missing folder in mode 1, answer Yes, and expect a.txt and b.txt to be written there.